The HTML renderers for the graph viewer and the SDM viewer open several methods by copying `this` into a local named `_this`. They then make every call to their own helper methods through that local. The alias does nothing. It only adds noise, and a reader may wonder whether `_this` can ever point at a different object. I want these methods to call their own members directly, the way ordinary C# code does. The rendered HTML, the applet parameters and all branching must stay exactly as they are. This is a readability cleanup with no change in behavior.

In `CATGraphViewer_html`, the methods `render`, `renderApplet`, `jdkApplet` and `jViewsApplet` each start with `CATGraphViewer_html _this = this;`. After that they call `renderApplet`, `isPositionLoose`, `jdkApplet`, `buildParameterTable`, `renderJavaObjectTagContent` and `renderJavaEmbedTagContent` only through `_this`. `CATSDMViewer_html` follows the same pattern in `render` and `renderApplet`. Nothing ever assigns `_this` again, and within these methods it never escapes into a lambda or a field. It is simply another name for the current instance.

The problem is clarity, not correctness. A local copy of `this` usually means something: a closure capture, or a value that may later point elsewhere. None of that applies here, so the idiom sends readers the wrong signal. The form of the code does not explain why it was written this way. What matters is that it has no effect.

I could write bare calls such as `isPositionLoose(...)`. I prefer `this.isPositionLoose(...)`, because it keeps each call site almost unchanged, so the edit is mechanical and easy to review. It also still makes clear that these are instance calls. The static call `CATGraphViewer_html.getJavaPlugInSettings` is already qualified by its type name and stays as it is. So does the unqualified `getOSDirectory()` in `renderApplet`.

For this to be a pure rename, every use of `_this` in each method must be replaced before its declaration is dropped. Otherwise the build breaks, which at least makes a miss easy to catch. The rest of this file and the SDM renderer probably need a check for any remaining `_this` in methods outside the ones I am editing. The same applies to other renderers in the project that copied this pattern, since the convention probably spread. Because `this` is already of the declaring type, nothing changes in how overloads resolve or in virtual dispatch. Calls that went through `_this` dispatched on the same object.

Edge cases are minimal. The one worth attention is the SDM `render` method. Its braceless nested `if`/`else` has indentation that is misleading. I only change the expression inside the inner `if`, so its binding stays exactly as it was. The `GetHashCode()` calls that build the viewer id go through `gv`, not `_this`, so they are unaffected. The branches for null roots, loose versus fixed position, and the placeholder logo table are untouched.

No new test is needed to show that behavior is the same, but a snapshot check would pin it down. Render a `CATGraphViewer` with no model, with a model whose roots are null, and with roots present. Do this for both a loose and a fixed position. Then confirm the emitted HTML and script is byte-for-byte identical to the output before this edit. Do the same for the SDM viewer, with a model that needs to load its document and with one that does not.